ControllerSendQuery accepts any argument list and ignores it, so a query arriving as command text reaches the controller with no properties. It should read the same "P100()" property form that GetProp uses and reject malformed arguments, so a value set by assignment can be read back.

Right now CheckArguments in ControllerSendQueryCommand returns 0 without looking at its arguments. Props gets filled only through the constructor or the setter. That works when the command is built in code. When it is parsed from text, though, the query ends up empty. getCommandStringT already writes properties without data in GetProp's form, "P100()", so the parser has to read exactly that. Writing a second parser here would duplicate GetPropCommand's logic. Instead, I build a GetPropCommand around this.props and return its CheckArguments result. That way GetProp's validation and error codes carry over. This only works if GetPropCommand keeps the list reference it is handed and appends to it, rather than copying it. I still need to check that.

The sibling commands get the same treatment. The assignment form delegates to CreateToolCommand for "P100(5), P101(7)". ControllerSend reads keywords joined by dots, with commas between properties. The server test should show that these commands work together against the offline controller. After ControllerSendAssignment(P101(7)), ControllerSendQuery(P101()) should answer "# 7.000000". After ControllerSend(P101=5), the same query should answer "# 5.000000". A quoted string passed to ControllerSend should be rejected with an error starting "! Error(3, 0502,".